The stacked variant of this numeric coding cannot produce a symbol. Asking it for its bar matrix returns nothing, and the message encoder it relies on is not implemented. Even once codewords exist, the row layout code gets several cases wrong. It always flips a short last row to run forward. It colours elements by their position within a segment instead of their position in the whole symbol. It chooses the closing pattern from row parity alone. It leaves one column too few free above a short last row. Users need a correctly stacked symbol for the column count they choose.

Right now `encodeCodewordsToBarMatrix` returns null, so no caller ever gets a stacked symbol. `convertCodeword` passes the message values to `StackedSymbolEncoder.encodeMessage` without saying how wide a row is. The encoder needs that width, because it must keep at least two characters in the last row. So before encoding I set the segment width from the writer's column count (two per column) and pass `defSegmentWidth` along. The bar matrix call should then hand the codewords to `translate2D` rather than return null.

Inside the row layout there are four faults. First, the last row is forced to run forward with an extra guard pattern whenever it is incomplete. That override should apply only when the row would otherwise run backwards and holds an odd number of pairs. I compute that count from `codewordSeq.Length + 2` modulo `defSegmentWidth`, halved. The `+ 2` probably covers characters that sit in the row but are not in `codewordSeq`; that still needs a check against the encoder's output. Second, elements are coloured with `j % 2`, their index within the segment. Dark and light must alternate across the whole symbol, so the colour should follow `k`.

Third, the closing pair at the end of each row is chosen by `i % 2`. Once a reversed or forced-forward row shifts the alternation, row parity no longer matches what was just written. I base the pair on the module written just before it. Because `x++` on the left is evaluated before the right-hand side, both assignments read the same earlier module. I could have kept parity and patched the special cases, but reading the actual neighbour stays correct whatever the direction logic decides. Fourth, when the separator pass finds `LINKED_SEGMENT` in the row below, it darkens columns `i-0` to `i-3`. It should darken through `i-4`, so that four columns of the row below stay free. The existing comment says the check only runs when `i` is 4 or more, so `i-4` stays in range. I still want to confirm that guard, since this edit now relies on it.

Edge cases I need to cover are these. A single complete last row. An incomplete last row with an even pair count, which should now keep its natural direction. An incomplete last row with an odd pair count in a backward position. Column counts of one and of the maximum. The read at `x - 2` needs `x` to be at least 2 at that point, which should hold once the guard pattern is written.

Tests should check several things. `encodeCodewordsToBarMatrix` returns a matrix whose row count matches the segment count. Modules alternate dark and light across segment boundaries. The direction of the last row follows the odd-pairs rule. The separator row above a short last row is dark over the expected five columns. Comparing against known reference symbols for a few column counts would pin all of this down.